The file-loading and send code is hard to read because its local variables have unclear or misleading names. A variable called as if it held ASCII actually holds UTF-16 bytes, one name is reused for unrelated buffers in different methods, and others say nothing about their contents. The paragraph cut also carries casts that add nothing. I want these names to describe what each value holds, and the extra casts gone, so the record format and checksum logic can be reviewed safely. The bytes sent over the serial port must stay exactly the same.

Several methods in this form use names that hide what they hold. In btnFile_Directory_Click the dialog is called openFileFirm even though it picks a data file. In StrToByteArray the encoder is AscII and its output is Atest. In PromptingToArray, AscII holds the result of Encoding.Unicode.GetBytes, so it is UTF-16, not ASCII. Tatol holds the code-page-converted bytes there. In btnSend_Click, Tatol names something unrelated: the framed record of data, two checksum bytes and a CR terminator. The line read from the file is vtstr, and the five-byte "OVER\r" end marker is fifa. When one name means two different things in two methods, anyone checking the record layout or checksum is likely to misread it.

The fix is a rename only. The dialog becomes openFile. In StrToByteArray the encoder becomes ascii and its output bytes. PromptingToArray gets unicode and converted. In the send loop the variables become line, record and over. I am not restructuring anything here. I could pull record building into its own method or wrap the StreamReader in a using block, and the code invites both. Doing that now would mix a behaviour-sensitive change into what should be a pure readability pass. A reviewer should be able to confirm that the bytes on the wire cannot differ.

The one change beyond naming is in the paragraph cut. The comparisons `(decimal)(i + 1) >= nudOffset.Value` and `(decimal)j < nudLength.Value` cast int to decimal explicitly. C# already converts int to decimal implicitly, and without loss, when comparing against the decimal Value of a NumericUpDown. So `i + 1 >= nudOffset.Value` and `j < nudLength.Value` pick the same overload and give the same result. The same holds for the break test on j. The operators and bounds stay exactly as they are. Offsets 0 and 1 still both start at the first byte, and the cut still counts encoded bytes.

Comments have to follow the renames. The note about the end marker refers to fifa by name and says it is exactly five bytes. It must now say over, or the comment will point at a variable that does not exist. The other comments describe behaviour, not names, so they stay valid. The record is still allocated once from the line length and then reallocated from temp's length. I am leaving that as it is, because touching it is outside a rename.

The edge cases here are about keeping behaviour the same, not about new logic. A checksum byte equal to 13 must still go out as 14, taking the high byte first. A line whose encoded length is shorter than nudLength must still be padded with the spaces already in para. StrToByteArray must still throw if the string encodes to more bytes than data holds. None of these paths change, but they are where a slip in renaming, such as a swapped buf index, would show up.

A test should pin the full lookUpTable for a small file. The line "AB" should give 41 42 00 83 0D. A line whose byte sum is 0x010D should produce checksum bytes 01 0E. With paragraph mode on, "ABCDEFG" at offset 3, length 4 should give "CDEF", and at offset 6, length 4 "FG" plus two spaces. Offsets 0 and 1 should match each other. The table should end with the five bytes of "OVER\r". Running this before and after the rename, with identical output, is the check I want.